The scene-building code wires up the title screen and the in-level HUD by hand. The Entry scene assembles the header, tap-to-start group, main buttons, warning and fade screen itself. Level1 builds the controller manager, its buttons, lives and stars texts and five hearts inline. This duplicates construction logic that belongs with the other shared prefab builders, and it makes the scenes file carry UI details it shouldn't. I want both scenes to get their title screen and HUD from the shared prefab helpers, so each scene file only states what it contains.

Right now Scenes.Entry creates a main camera through Prefabs.MainCamera and then builds the Entry object by hand. It attaches SaveManager and Entry and fills entry.header, tapToStart, mainButtons, newGameWarning and fadeScreen using a local Animated helper. Level1 does the same for the HUD. It makes a ControllerManager with an AudioSource, lifeUpClip and five Button-made main buttons plus a climb button. It also creates a panel and Text objects for lives and stars, and loops i from 1 to 5 to create Image+HeartIcon hearts. The file's two private helpers, Animated and Button, exist only for these two blocks, and the UnityEngine.UI import exists only because of Text and Image.

I'm replacing each block with a single call, Prefabs.TitleScreen() in Entry and Prefabs.Hud() in Level1. Prefabs already owns MainCamera, Clip and Set, so it is the natural home. I could instead keep Animated and Button local and just split the blocks into private methods here. That would leave the HUD unusable from any other level scene, which is probably the reason to centralize. Once both blocks move out, Animated, Button and the UI using are dead here and go with them.

Prefabs.TitleScreen has to reproduce everything Entry did, and that includes the MainCamera call. The new Entry body calls only TitleScreen, so if that helper forgets the camera the scene loses it. The same goes for SaveManager and the exact object names like "TapText" parented under "TapToStart", the heart names "1" to "5", and the clip name "LifeUp". Other code may look these up by name, so the Prefabs implementations still need a check against the inline versions. A test should build each scene and assert that the same hierarchy and component references exist as before. In particular it should confirm that entry.mainButtons and hud.mainButtons have the same counts and that hud.climbButton is set.